Some local names in the preview and tile-menu code are misleading. The loaded entry icon is called `item`, which is also the name of the clicked tile in the menu code. That menu code has a loop variable called `tile2`. There is also a redundant cast to `ImageSource` when the zoomed preview gets its image. The code should read clearly without changing any behaviour.

In the preview update, when the entry has neither text nor an image, the code awaits `launcher.IconFor(entry)` and stores the result in a local named `item`. It then caps the image at 96 and assigns it. The name `item` says nothing, and in `ShowTileMenu` the same name means the `Tile` behind the button. There, the loop that reselects tiles uses `tile2`, which reads as a second button rather than "every other tile". I'll rename these to `icon` and `other`. Both are purely local, so nothing outside these methods is affected.

The `PreviewBigger` assignment casts `content.Image` to `System.Windows.Media.ImageSource`. The line just above assigns the same value to `image.Source` with no cast, so the cast looks redundant and can go. The fitted and double-size views still share the same image. Since a local in `FileTypeIcon` is being renamed alongside this (`progId` becomes `defaultIcon`), this is a naming-only cleanup. No test should need to change; the build passing and the previews behaving the same is the check.